In the TandenV2 data-access layer, the full-claim request type derives from the common request type but carries none of its own data. Code that needs to send a complete dental claim to Försäkringskassan under the tanden namespace cannot set the clinic, dentist, patient identity, claim id, date, ATB usage or treatment rows, and nothing of the sort reaches the XML. The type should expose every element the schema defines for a full claim, including its repeated treatment lines, with the correct XML names, so full claims can be built and serialized like the other request types.

Today `FullClaimRequestType` in the `OPUS.DataAccess.Dental.TandenV2` namespace is an empty partial class. It carries the `XmlType` attribute for the tanden namespace and inherits from `RequestType`, but has no fields or properties. Serializing one therefore produces only what the base type contributes, and callers have nowhere to put the claim itself. The other proxy classes in this file follow the usual XmlSerializer pattern of a private backing field and a public property with `XmlElement` or `XmlAttribute`, and this class needs to be filled in the same way.

The members come straight from the schema's element names. They are external-id, clinic-id, dentist-id, high-cost-reset, a patient identity, late-sending-reason, claim-id, date, atb-usage, and a repeated treatment element. Property names drop the hyphens (`externalid`, `clinicid`, `highcostreset` and so on), while `XmlElementAttribute` keeps the hyphenated wire names. clinic-id and claim-id are typed as strings with `DataType="positiveInteger"`, and date is a `DateTime` with `DataType="date"` so only the date part is written. The patient identity is a choice between foreign-identity-number and social-security-number. I model it the way the generator does elsewhere: a single string `Item`, an `XmlChoiceIdentifier` pointing at an `XmlIgnore`d `ItemElementName` of type `ItemChoiceType2`. I declare the properties in the order the schema sequence expects, because XmlSerializer writes elements in declaration order.

The treatment rows get their own anonymous type, `FullClaimRequestTypeTreatment`, in the same namespace. It has an `item-id` attribute (positiveInteger) and elements diagnosis, treatment, alternate-treatment, tooth, position and price (nonNegativeInteger). I could reuse an existing treatment type from another request, but the anonymous complex type belongs to this element in the schema. A separate class keeps the type name and contents matched to the full-claim definition and avoids coupling two request shapes that may drift apart. I place the new class straight after the class that already ends with a `price` property, and I keep that class's property intact.

Several edge cases need care. `highcostreset` is a plain `bool` with no matching `Specified` member, so it is always emitted, as false when unset. The same holds for `date`, which goes out as `DateTime`'s default value if the caller forgets it. The numeric-as-string fields probably get no range checks from the serializer, so callers must supply valid digit strings. If `ItemElementName` is never set it takes the enum's default member, which may pick the wrong identity element. I also need to confirm that `ItemChoiceType2` and `ATBUsageType` already exist in this namespace with the expected members, and that no other partial declaration of `FullClaimRequestType` already defines any of these names.

Beyond this file, the facade and modifier code that currently builds V2 requests probably has to populate the new properties wherever full claims are sent. Any hand-built XML or workaround for the missing fields should be looked at. The V3 response handling being moved into its own file does not touch these V2 types.

A test should build a `FullClaimRequestType` with both identity choices in turn and a couple of treatment rows, then serialize it. It should check the hyphenated element names, the tanden namespace, element order, that item-id appears as an attribute on each treatment, and that the date has no time part. A round trip through deserialization should give back equal values, including `ItemElementName`.